The interstitial ad wrapper can crash with a null reference when show() is called. This happens when the ad becomes ready before the field holding the native interstitial object is set. Calling show() after the ready signal should always reach a live object.

The load path builds the Java interstitial object through Droid.jo with the listener and calls loadAd on it. Only after that does it store the object in interstitialAd. The comment there assumes that assigning late means other threads only see a started object. But adReady can fire before loadAd returns. If it does, ready is true while interstitialAd is still null. show() reads ready and then calls show on the field, so it hits a null object. The existing comment in show() even admits this window.

The fix I'm choosing is to assign interstitialAd before calling loadAd. Then any adReady callback happens after the field is set. I'm not adding a null check in show(), because that would just quietly return without showing an ad that is actually ready. I'll update both comments to state the new ordering. A test should fire adReady synchronously inside loadAd, then call show(), and check that it forwards to show without throwing.